The MonitorMasterTempFull report code, and the parameter tables in several related forms, wraps every combo box SelectedIndex in Convert.ToInt32 before comparing it to 0, 1, 2 and so on. SelectedIndex is already an integer, so the conversion does nothing. It clutters long runs of near-identical checks and suggests a type concern that does not exist. I want these comparisons to read plainly in every form that has them. The labels written to the report and tables must stay exactly as they are for every selection, including when nothing is selected.

The report builder fills several string columns from combo box choices. sP39 maps cmbIAG to one of three localized texts. sP40 maps cmbValorSaida to fixed milliampere range strings. netoG1 and netoG2 come from the four combinations of indexes 0 and 1 across cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2. sP45 maps cmbModoDisplay to a scan label, a sensor label with a number, or a high-temperature label. Every one of these checks passes SelectedIndex through Convert.ToInt32 before comparing it to a literal.

There is no bug behind this. The need is readability. SelectedIndex is an int, and Convert.ToInt32 on an int returns the same value, so the wrapper only adds noise. It also hints that the index could be some other type, which a reader then has to rule out. The sheer number of these lines, repeated across the report and the parameter tables, makes the mapping harder to scan than it should be.

I could go further and turn each chain into a switch or a lookup array indexed by SelectedIndex. The repetitive structure invites that. I am deliberately not doing it here. A lookup array would need bounds handling for -1 and for indexes past the end. A switch would reshape every block and make the review about control flow rather than a plain simplification. Keeping the same chain of independent if statements, with only the redundant call dropped, makes the change obviously behaviour-preserving. The later if statements still overwrite earlier ones in the same order, though the branches are mutually exclusive anyway.

Edge cases stay as they were. When nothing is selected, SelectedIndex is -1, no branch matches, and the string stays at its empty initial value. The same applies to any index above the highest handled case. The P44 pair still only covers indexes 0 and 1 on each group, and any other combination leaves both values empty. Since Convert.ToInt32 never threw or altered an int, removing it cannot change which branch fires. The localized keys and the fixed range strings stay untouched, including the space before each sensor number in sP45.

The same pattern appears in other forms in this namespace and in the MonitorMasterTempFullLCD variant. It shows up for IAG, the analog output type and the display mode when building the parameter DataTable rows. Those need the same treatment so the code stays consistent and nobody wonders why one form still converts. There are probably more occurrences beyond the ones I know of, so I should search the project for Convert.ToInt32 applied to SelectedIndex. Any call that converts something that is not already an int is a different case and should be left alone.

A test should pin down the full mapping for each combo. For every index from -1 through one past the last item, P39, P40, P45 and the two group columns should hold the same strings as before, with empty strings for -1 and out-of-range indexes. For the forced-cooling pair, all four 0/1 combinations plus at least one unhandled combination should be covered. The equivalent rows in the parameter tables of the other forms should get the same index-by-index check.